When the gallery's latest-list or search request gets an answer whose Code is not 0, the list that was on screen disappears. The content area is rebuilt from the failed answer instead. The user should see the error message and keep the last good rows, so one failed search does not wipe out the gallery.

In AllItemController, the latest-list request and the search request both parse the response straight into the allItemJson field and only then check Code. StartLayout runs afterwards whether or not the request and parse succeeded, and it rebuilds rows from whatever allItemJson holds. So an answer like {"Code":1,"Message":"error"} overwrites the last good data, and the rows go away. The error text "错误，Code不为0" is probably still shown on the failure path, but the content is lost.

The fix is to parse into a local variable and assign it to allItemJson only when its Code is 0, in both places. I'd rather do that than add a special early return that skips StartLayout on error. That path also serves failed requests and parse exceptions, and keeping the field as "the last answer whose Code was 0" covers every case with one rule. The comment above StartLayout should say this.

The test loads a one-row latest list, then runs a search whose answer has Code 1. It checks that the error message appears and that Canvas/Content still shows the row text for id 7. It needs System.Collections.Generic for the dictionary of pages.